The skill button's countdown overlay makes a brand-new sprite every time it updates its height, and none of those sprites are ever freed. Over a long session they pile up and use more and more memory. The overlay should keep shrinking as it does now without leaking sprites.

Right now the countdown update calls Sprite.Create on `texture` with a rect 71 wide and `height` tall, with the pivot at the bottom centre. It assigns the result straight to `countDownSpriteRenderer.sprite`. Sprites made at runtime are Unity objects, and nothing destroys them. Each update throws the previous one away but leaves it in memory until assets are unloaded, if that ever happens.

I'll add a field that holds the current countdown sprite. Before creating the next one, I destroy the previous sprite when it exists, then store the new one and assign it to the renderer. The Unity null check on the field covers the first update. I thought about reusing one sprite instead, but a sprite's rect can't change after it is created, so replacing it is the simpler route. Destroying the sprite leaves the shared texture alone. A test should drive several updates and confirm that only one countdown sprite stays alive while the overlay still shrinks as before.